When a CG geometry group has no header element and becomes a chain of member elements, translating it to an MS element descriptor stamps the group's color, weight and style onto every member. Members lose their own symbology. Chains should keep each member's own color, weight and style. Groups that do have a header element should still take the group's symbology on that header.

Right now, once the translator has built an element descriptor for `g`, it calls `mdlElmdscr_setSymbology` whenever `eD` is non-null and the color, weight and style keys all dereference. For a group kind (IGroup, IPointGroup, ICurveGroup, ISurfaceGroup, ISolidGroup, IAdjacentSurfacePatches), the result is sometimes a headerless chain. Setting symbology on that chain probably pushes the group's attributes onto every member and overwrites the ones each member got from its own translation.

I plan to classify `g` as a group and, for groups, apply symbology only when `eD->firstElem` is non-null. That is, only when there is a header to hold it. I'm taking that test from the task's statement that a group without a header becomes a chain. Whether `firstElem` really marks a header still needs a look. Non-group geometry keeps the current behavior. Tests should cover three cases: a headerless group whose members have different colors keeps those colors; a group with a header gets the group's symbology on that header; a single element still gets its symbology.